The gradient painters for the glass theme and the base alloy resources pick their colours through single-letter methods on the colour scheme: a(), d(), j(), m() and n(). A reader of GlassRaisedGradient can't tell which blend uses the light tint, which the dark tint, or where the disabled shade comes from without looking up each letter. I want the painters to state the colour role they use, and the single-letter aliases to be gone from the colour scheme so they stop spreading.

Right now GlassRaisedGradient builds its base with d(). It blends n() into that base at 24 and 48 for the light and mid tints, blends m() at 128 for the strong tint, and takes its disabled colour dsh from j(). In ColorSchemeBase each of those is a one-line forward. a() goes to PrimaryColor, d() to ControlFill, j() to DisabledColor, m() to WhiteDefault and n() to BlackDefault. A comment explains the letters, but the call sites say nothing on their own. Worse, the "light" tint in this file actually blends BlackDefault, and the cryptic names hide that.

The fix is to call the named methods directly and drop the five aliases from ColorSchemeBase. I could keep the aliases as deprecated forwards, but they would go on being used. Removing them makes the compiler find every caller. Each swap is one-for-one, so every blend weight, gradient stop and colour order stays exactly as it is. Only the method name changes.

The same swap applies to GlassSunkenGradient, GlassBackgroundColor, BaseColorResource, FocusColorResource and SelectionColorResource. FocusColorResource is the only one that uses a(), which becomes PrimaryColor. Some comments still say "d()" or "m()", for example in GlassBackgroundColor's summary and in FocusColorResource. They should probably be reworded so they don't point at methods that no longer exist. Anything else in the project that calls the letters will fail to build and needs the same substitution. To test it, a painter's gradient colours and dsh for a given theme should stay the same before and after, so a check that compares the resulting colours for a known scheme is enough.